The half-width of the room around the Menger sponge, 20, is written as a bare number in many places. It appears in every corner of the six background walls, and in the upper and lower limits that the keyboard handlers use when nudging the translation. Resizing the room means finding and editing each copy, and missing one puts the walls and the movement limits out of step. The size should be defined once and used everywhere. Two small cleanups belong in the same pass: the misspelled label array name, and a redundant format call on the camera-view error text.

Right now the background builder writes out 36 Point3D corners by hand, every coordinate a literal 20 or -20. Two triangles per face give six points each for North, Floor, West, East, South and Ceiling. The key handlers in the other file check translate against the same hard-coded -20 and 20 before stepping it, in both fine and coarse modes, with and without Shift. Nothing ties the two together. The walls happen to sit at the same distance as the translation limit only because someone typed the same number twice.

The fix is one named half-width on this utility class that both the geometry and the key handlers read. The handlers already refer to Utility.BoxSize, so the constant has to be a public member of Utility. In the corner table I swap each 20 for BoxSize and each -20 for -BoxSize, keeping the sign and the position of every value exactly as it is. That preserves each triangle's winding and face assignment, so the textures, which face the camera, and the text_points, text_over and text_up that go with each face stay valid. I could generate the corners in a loop from face normals, but that would rewrite working geometry and make the winding easy to get wrong. A direct substitution keeps the table readable and the order visibly matching image_file_names and the labels.

BoxSize needs to stay 20 so that behaviour doesn't change. The comment calling this a 40-unit room stays true only at that value. The handler comments still quote -20, and one says 19.5 plus 1 becomes 20.5, so those need a look so they don't drift from the constant. The handler conditions keep their strict > and < comparisons, so a step can still overshoot the bound by one increment just as before. I'm not changing that here. I should also check whether the text label positions or the camera distance elsewhere assume 20, since they would probably need the same treatment if the room is ever resized.

While I'm in the file, the array diection_labels is misspelled. I'm renaming it to direction_labels at its declaration, at its one use when building the TextLabel3D, and in the comment that lists the arrays whose order must agree. The camera-view fallback passes an already-interpolated string into String.Format as the format argument. That is redundant, and it would misbehave if the interpolated text ever held a brace. Assigning the interpolated string directly gives the same text for a numeric cameraViewFromNorth without that risk.

The edge cases are mostly about preserving what already works. Every corner must keep its sign pattern, and a single transposed minus would flip a wall's facing or move it onto the wrong plane. The translate bounds must read the same constant with the same operators, so that add with Shift still tests the lower bound and the unshifted case still tests the upper one.

A test should pin down that all 36 background points have each coordinate equal to plus or minus BoxSize. Within each face's six points, the one shared axis should hold the same value, for example x = -BoxSize for North and y = -BoxSize for Floor. The label at each index should still read North, Floor, West, East, South, Ceiling in that order. For the handlers, a value just inside BoxSize should step, and a value at or beyond it in the direction of travel should be left unchanged.